The presets setup page can throw or misbehave at the edges of its ranges. If the preset list becomes empty, the active-preset count is pushed below the box's minimum of 1. If the brightness lower limit is raised to the top of its range, or the upper limit is lowered to the bottom, the other limit is pushed past its own bounds. The Delete key also removes a preset even when the Remove link is disabled. I want all three cases handled quietly: limits kept apart within range, the count never below its minimum, and Delete obeying the Remove link.

Two places clamp `_numNumberOfPresets` so that it never exceeds the number of presets. One is the handler whose comment says both handlers re-raise `ValueChanged`. The other is `OnNumNumberOfPresetsValueChanged`. Each does this by assigning `_controllers.Count` directly. That works while there is at least one preset. With an empty list the count is 0, and the box's minimum is 1, so the assignment tries to set a value below `Minimum`. A NumericUpDown rejects that. The fix is to clamp against the larger of the count and `_numNumberOfPresets.Minimum`, in both the condition and the assignment. With an empty list the value then settles at the minimum. I change both places the same way so they cannot disagree. The re-entry behaviour stays as it is: the corrected value fails the condition and reaches `Modify` in the else branch.

The brightness limits have the same kind of gap. `OnNumLowerLimitValueChanged` moves the upper limit to lower + 1 whenever lower >= upper. When lower is already at the upper box's maximum, lower + 1 is out of range. The mirror case is in `OnNumUpperLimitValueChanged`, which sets lower to upper − 1 and fails when upper is at the lower box's minimum. I could simply clamp the pushed value, but the two limits would then end up equal and break the rule that lower stays strictly below upper. Instead, at the boundary the control the user just moved steps back. Lower becomes `_numUpperLimit.Maximum - 1`, or upper becomes `_numLowerLimit.Minimum + 1`. That assignment re-enters the same handler. The new value is now inside its range, so the handler either pushes the other limit one step away, whose handler then calls `Modify`, or, if the limits are already apart, takes the else branch and calls `Modify`. The page is still marked modified one event later, as with the other corrections.

The Delete key in `OnListBoxPresetsKeyDown` calls `RemoveSelectedPreset` unconditionally. The Remove link can be disabled, probably when only one preset remains or nothing is selected; the exact rule still needs a look where `_cmdRemove.Enabled` is set. The key should follow the same rule, so I gate it on `_cmdRemove.Enabled`. That way there is a single source of truth, and I avoid duplicating the enabling logic inside the key handler.

Edge cases follow from this. I assume the lower box's minimum and the upper box's maximum are the ends of the real brightness range. The test fixes that assumption as 0 and 255. Setting lower to 255 must give 254 and 255, and setting upper to 0 afterwards must give 0 and 1. Pressing Delete on a single-preset list must leave that preset in place. A list that ends up empty must keep the active count at 1 and not throw.

Tests drive a shown setup form built around the source. They cover the two limit sequences above, and Delete with one preset present, including answering any confirmation so the test never hangs. The shared form setup can become a small helper that the existing edit-and-apply test also uses.